The monthly bulk schedule expansion for residential services still looks up the medical monthly billing table by the old accessor on c医療_請求_月単位情報. It needs to use the current table-name accessor, like the other callers, so the expansion keeps building.

This routine collects the FK_利用者 values already loaded for the target month. It reads T_実績管理_月単位情報 and then the medical monthly billing table for 実績. It gets that table's name by calling get__TBL名 on c医療_請求_月単位情報. The accessor for table names on that class, and on c医療_月間DB_データ, is now _TBL名. It takes the same プランまたは実績 argument. The other callers, such as the schedule list, the schedule screen save and delete paths, the medical billing screen and the residential usage list, are switching to _TBL名. This call site has to follow, or it will probably fail to compile once the old name is gone.

Keeping a forwarding get__TBL名 would also work, but it would leave two names for one thing. Renaming the call is the smaller change, and it matches the rest. The where clause, the 実績 argument and the accumulation into 読み込み済みFK_利用者 stay as they are. Any other get__TBL名 callers in the project still need a search. A test should check that the expansion for a month still skips users who have medical 実績 rows.